The troubleshooting wizard has several reliability problems. Picking a device in step one replaces the Python runtime that gathering relies on. Clicking preconditions while a gather worker is busy freezes the UI. Role gather files are looked up under whichever device folder the script lists first, not the one that matches the connected device. Pauses can hang for good. After five failed debug reads the closing commands never run. An unexpected error during analysis leaves step five without a result. Reset leaves stale items behind. Each of these should be fixed so that gathers finish and the wizard stays usable.

In the step-one device command, the analysis script is loaded into the shared `pythonRuntime` field. That field is the runtime the gather path depends on, so choosing a device silently swaps it for one that holds the Wireless_V5 analysis script. The analysis runtime is only used inside that handler, so I will keep it in a local variable and leave the field alone. This matters because I am about to pass `pythonRuntime` into the gather-path lookup.

The precondition click handler takes `Monitor.Enter(this)` on the UI thread. The comment says workers contend for that same lock. If a gather worker holds it, the click blocks the dispatcher until the worker releases it. I would rather drop the click than freeze the window, so I will use `Monitor.TryEnter` with a `lockTaken` flag, return when the lock is not acquired, and call `Monitor.Exit` in finally only when the flag is set. Without that guard, the early return would throw from finally. The comment needs a line saying that a click is ignored while a worker holds the lock.

For role files, the path is built from `temp.TypeDic.Keys.First()`. That folder is right only when the first key happens to match the device. I will ask `_iCallPythonService.GetGatherPath` with `ScriptDir`, `deviceType`, `deviceVersion` and the gather runtime, and build the file name from what it returns. I still need to check that this call returns a bare folder name, such as "V5", and not a full path. The comment should say "device folder" instead of "first key".

In the gather loop, both pause branches set `IsPauseGather`, start a helper thread (`collectDebugInfo` or `pauseGather`), and only then call `autoResetEvent.Reset()` before `WaitOne()`. If the helper finishes and sets the event before the reset, the reset wipes out the signal and the gather thread waits forever. Moving the reset ahead of `IsPauseGather = true` closes that window in both branches. In the debug time-limit loop, five failed reads currently `break`. That skips the closing commands and leaves the device mid-debug. Clearing `IsPauseGather` and continuing should let the next pass reach the closing commands, as the revised comment states. I should confirm that the loop really takes that path once the flag is false, so that a further read failure does not keep it spinning.

The analysis method has a catch that sets step-four binding state. Any other exception, however, skips straight to finally and leaves `StepFiveResult` undecided. I will add a general catch that logs the error, marks step five `Fail` with "操作失败", and clears the bound analysis script name. In finally, `IsDirectlyAnalyze` should be recomputed from the selected script: true for a frozen script, or for a custom one bound to an analyze script. Without that, the button state can go stale after a run. Reset already clears `postCollectionList`, `gatherDic` and `gatherList`, but not `list`, so leftovers carry into the next session. It gets cleared there as well.

Tests should cover these points. A precondition click while another thread holds the instance lock must return at once without throwing. A helper that signals before the gather thread waits must not hang it. Five consecutive read failures must still send the closing commands. An unexpected exception during analysis must leave step five at Fail with the message. After a reset, `list` must be empty. The gather path for a role file must use the folder that matches the device, and the runtime must be the same one before and after step one.